The Gracenote listings provider cannot turn airing data into guide programs, because the program schedule entries in Gracenote responses have no typed model. The project also needs to build against netstandard2.0 and drop imports it no longer uses. It needs test coverage for two behaviours: the countries it offers, and how it validates a listings setup. Without that, the guide stays empty and regressions go unnoticed.

The file already holds the small JSON models for Gracenote responses, such as the rating shape with text, primary and tier fields. Nothing describes an airing, though. An airing has a start time, an end time, qualifiers, ratings, and a nested program object with tmsId, seriesId, titles, descriptions, genres, season and episode numbers, release year, original air date and a preferred image. I will add one model for the airing and one for the nested program. Property names stay camelCase so the existing JsonSerializer maps them without attributes. The times use DateTimeOffset so the offsets in the feed survive. seasonNum, episodeNum and releaseYear are plain ints, so a missing value reads as 0, and the guide-building code probably needs to treat 0 as unknown. origAirDate stays a string so parsing can be lenient later. The imports for Cryptography, Model.Configuration and Model.Net appear unused here, so I drop them.

Other code has to change as well. netstandard2.0 has no string.Replace overload that takes a StringComparison, so a small helper replaces those calls. A test project with stubs will exercise the provider. The tests should pin down that GetCountries returns USA, GBR and CAN in that order. They should also pin down that Validate throws ArgumentException when Country or ListingsId is missing, and sets DataVersion to "1" only for a new entry, leaving it null when Id is already set.